On the sales quotation sheet there is no way to download a picked quotation. The sales order workbook can pull picked documents onto the sheet, but the quotation excelerator offers no download action. The test setup also registers an empty document picker that cannot fetch anything. Users need to pick one or more quotations by number and have the header and lines land in the quotation ranges. Customer, number, item code and line value should fill the expected cells, so that existing quotations can be reviewed or edited in Excel.

Right now the quotation test fixture registers `New DocumentPicker(Nothing, Nothing)` as the `IOrder`, `IAdditionalChargesBrowse` and `IItemPrint` instance. That is enough for printing and the additional-charges browse, but the picker has no fetch function and no spreadsheet IO. A download through it could not work. The excelerator itself also has no public download entry point for quotations. In the quotation excelerator I am adding a `DownloadSalesOrder` sub that calls `InternalDownload(OrderEntityBrowse)`, reusing the existing download path rather than writing a quotation-specific one.

For the picker to return real data, it needs a function that turns the picked codes into quotations. The quotation browse asks with quotation arguments, so I resolve `ISalesQuotationAPI` and call `GetQuotationsByDocumentNumbers` with `New QuotationsDataServiceArgs(a.GetTheseCodes, False)`. I pass a resolved `ISpreadsheetIOAPI` as the second argument. I switch from `RegisterInstance` to a `Register` lambda because those dependencies only exist inside the container. I keep `SingleInstance()` so the test can fetch the same picker and add numbers to its `Numbers` list before downloading. I also register it `AsSelf()` so `f.Module(Of DocumentPicker)()` resolves it. The printing and additional-charges paths still resolve the same picker through their interfaces. They probably don't touch the fetch function, but that deserves a check.

The test posts a quotation for ABB001 with item WIDGET, quantity 2 and price 11. It clears all ranges, picks that number and calls `DownloadSalesOrder`. It then asserts A2, B2 and D2 hold the customer, the number and the item, and that H2 reads 22 as a double, the line value. Clearing the ranges first ensures the values come from the download and not from leftovers.